The targeting helpers in MainController that pick candidates in front of the caster store the length of the caster-to-target vector in a local named forward__Mag. The double underscore and truncated "Mag" stand out against the rest of the code, read poorly, and make these near-identical blocks harder to scan and compare. I want that local to have a clear, conventional camelCase name in every such method, with no change in how targets are chosen. This is a readability cleanup only.

In several methods of MainController the code checks that 影响数组 is non-empty and that 目标 is set. It then builds forward as the vector from the caster to the target and caches its length in forward__Mag. Inside the loop over candidates it computes each candidate's offset, position, and that offset's magnitude. Next it forms 点积判定数值, the dot product of forward and position divided by the product of the two lengths, which is the cosine of the angle between them. That value is used together with the role_skill_dis_current distance check. The odd name forward__Mag appears in at least three of these blocks. In two of them it is also read in the cosine expression.

I am renaming it to forwardMagnitude. That matches the neighbouring local magnitude and spells out what it holds. I am not replacing the manual dot product with Vector3.Dot or Vector3.Angle here. That would change the floating-point path and the behaviour the existing comment describes: a candidate at the caster's own position divides by zero, produces NaN, and is only kept when 是否360 is set. This is meant to be purely cosmetic, so the arithmetic stays character-for-character the same apart from the identifier. I am also not touching the Chinese identifiers, because renaming them would spread well beyond this cleanup.

The local is scoped to each method, so every declaration and every use within the same method has to be renamed together, or that method won't compile. I should search the whole file for forward__Mag so no occurrence is left behind in the third block or anywhere else. No test should change behaviour. An existing targeting test, if any, should still pass. A useful pin would be that a candidate directly ahead is kept, one behind is rejected, and one at the caster's position keeps its current NaN handling.